The staff-member DTO in the bidder modules cannot be turned into XML. Any attempt to serialize it, or even to create an XML serializer for it, fails because several members are declared as XML attributes even though they hold lists or a nullable boolean. These are the on-duty status, the attachment URL lists, the scan and social-insurance file lists, and the held certificates. XML output should work for this DTO and carry all of these values. JSON output must not change, and neither should any of the other members.

Right now JobStatus is a Boolean?, and LaborContractAttachmentUrlList, DegreeAttachmentUrlList, PostAttachmentUrlList, OtherAttachmentUrlList, ScanFileUrlList and SocialFileUrlList are List<FileDownVo>. CertVOList is List<CertVo>. Every one of them is marked with XmlAttribute. XmlSerializer only maps simple, non-nullable values to attributes, so it rejects this mapping when it reflects over the type. That makes serializer construction throw, so no instance of the class can be written or read as XML, even when these properties are null. The JsonProperty attributes are unaffected, which is probably why JSON output has worked all along.

The fix is to map these members as elements, keeping the same names. The code also suggests XmlArray with XmlArrayItem for the lists, but that would add a wrapper element and choose item names I have no basis for. XmlElement keeps one attribute per member, with the name matching its JsonProperty. The tradeoff is that each list comes out as repeated sibling elements named after the property, with no wrapper. I accept that. For JobStatus, an element on a nullable boolean is valid: a null value is written as an empty element marked xsi:nil, and true or false is written as element text.

There are some edge cases. Empty or null lists produce no elements. On reading they probably come back as an empty list rather than null, so consumers should not rely on telling those two apart. FileDownVo and CertVo must be XML-serializable themselves, and I still need to check their own attribute usage. The string and scalar members that keep XmlAttribute are fine as they are. A test should build an XmlSerializer for the type without an exception, round-trip an instance with populated lists, a set JobStatus and certificates, and check that the JSON property names are unchanged.